In the PDR1500Parser, the two averaging helpers, AverageDblString and AverageIntString, each store the average in a temporary variable and return it on the next line. That variable adds nothing. I want each helper to compute and return its result directly, with the returned strings exactly as they are today, so the code is easier to read.

At present AverageDblString converts both strings to double using _culture, adds them, divides by 2, stores the result in dblTemp and returns dblTemp.ToString(_culture). AverageIntString does the same with Convert.ToInt32, stores the result in intTemp and returns intTemp.ToString() without a culture. Neither temporary is used for anything else, so I can fold each body into a single return expression. A wider refactor, such as one shared generic helper, would mix the double and int paths, which differ in rounding and in formatting culture. That is more than this cleanup needs.

I must keep behaviour identical. The int path still truncates through integer division, as the existing comment says (3 and 4 give 3), and it still calls ToString() with no culture argument. The double path keeps ToString(_culture). Overflow and format exceptions from Convert stay the same. A test should pin the truncation case, a fractional double average formatted under _culture, and a negative int pair to show the truncation direction.